The Generalize step mishandles administrator credentials that contain an apostrophe or a backslash. A user name like o'neil or a password like It's\Secret1 is stored, but the generated GeneralizeCfg command line embeds it raw inside single-quoted JSON strings, so the string ends early or the backslash starts an escape. Also, reopening the step shows an empty password box, and saving again wipes the stored password. Credentials with these characters should reach the generalize tool intact, and a saved password should survive reopening and re-saving the step.

Today the form builds GeneralizeCfg by placing TimeZone, InputLocale, SystemLocale, AdminUsername, AdminPassword and the two booleans into a JSON-like template whose strings use single quotes, then runs the result through Uri.EscapeUriString. The name and password go in exactly as stored. An apostrophe closes the quoted value early, and a backslash gets read as the start of an escape, so the tool receives broken or different credentials. Separately, the load code sets adminUserName from the stored value, defaulting to "administrator", but never fills adminPassword. Because ApplyChanges writes the box back to the property, reopening and saving clears the password.

My fix escapes the two credential values only where the config string is built. I double backslashes first and then turn apostrophes into \u0027. The order matters: the other way round, the backslash in \u0027 would get doubled. I use \u0027 instead of \' because \u0027 is a standard JSON escape, while \' is not, and a strict parser on the tool side would probably reject it. Switching to a real JSON serializer looks tempting, but the template uses single quotes throughout, so the output format would change. Keeping the template and escaping just these two fields is the smaller step. The stored variables stay unescaped. For loading, I set adminPassword.Text from the stored AdminPassword so the box round-trips.

The test sets the user name to o'neil and the password to It's\Secret1. It checks that AdminUsername and AdminPassword hold the raw text. It checks that GeneralizeCfg contains o\u0027neil and It\u0027s\\Secret1 inside the URI-escaped string; in C# source those read as "o\\u0027neil" and "It\\u0027s\\\\Secret1". Finally it reopens the page and asserts the masked password box still shows It's\Secret1.